The TCP client service serves only one device at a time across all its workers. If one device's cycle stalls, for example when its log lines wait on a slow disk, every other connected device stops getting replies until it finishes. A stalled device should hold up only its own worker, and the others should keep being served. Stopping the server while a cycle is still running must still close that device rather than leave it connected, and the stop itself must not hang.

In the worker loop, the whole client cycle runs inside the lock on Clients_Queue, socket I/O included. A single cycle that blocks therefore blocks every worker at the dequeue, and blocks Close_All_Clients too, which takes the same lock. The existing comments say the stop relies on this: the held client is back in the queue before Close_All_Clients runs. The fix is to hold the queue lock only around the dequeue and the requeue, and run the cycle outside it. A worker that finishes its cycle after Server_Active has been cleared then closes its client itself instead of requeuing it. Each client ends up in exactly one place: either it is in the queue and Close_All_Clients closes it, or its worker has it and closes it. The comments in Stop and Close_All_Clients have to say this.

For the test, I need a cycle that blocks in a known place without changing production code. A cycle hands its lines to the log queue, and the log writer probably holds that queue's monitor while it writes. So the test reads the private static Log_Manager_Messages_Queue by reflection and holds its monitor, the way a slow disk would. The reply is written before the cycle hands on its log lines, so the first device's socket becomes readable and its worker then waits. With the old code, a second device's frame would never be answered, and Stop_TCP_Server would hang on the queue lock.

The test asserts three things. Both devices become readable while the monitor is held. Stop_TCP_Server returns true while both cycles wait. After the monitor is released, each device reads its ",101," reply and then reaches end of stream. This assumes the service runs at least two workers, which I still need to check.